The chart code uses cryptic or misspelled local names: `half_thick` and `thick` in the frame border corner calculation, `t` and `CalcWidth` in text measuring, `cnst` and `distance` in the axis step table, and `emmisionValues` in the spectral plot. These names make the code hard to read and maintain. Give them clear, conventionally cased names without changing any rendering behaviour.

In the border corner setup, `half_thick` holds half of `frameThickness`. `thick` is that value rounded with Convert.ToInt32 and held to a minimum of 1. It is used both as the offset for `LeftBorderCorner` and, doubled, as the amount taken off the `Extension` width and height for `RightBorderCorner`. The name `thick` suggests the whole frame thickness, but the value is really an inset of roughly half the thickness. I'll call them `halfThickness` and `inset`. This matches the existing comment, which already talks about "a whole inset". The less-than-one clamp, the round-to-even behaviour (5 still gives 2) and the fact that `RightBorderCorner` is a size, not shifted by origin, all stay exactly as they are.

The same cleanup covers the other chart files: `paint`/`textWidth`, `values`/`steps`, and `emissionValues`/`normalisingFactor`. The axis loop bound of 21 becomes `values.Length`, which is equivalent only because the array has exactly 21 entries. A test should pin down that the border corners for thickness 5, and for thicknesses under 2, come out unchanged.